Choosing Help › Contents does nothing useful on desktops where the shell cannot open a web address itself. The failure escapes to the user instead of being logged. The user guide should open in the desktop's own opener there, and any remaining failure should be logged.

Today menuItemContents_Click passes the guide's address straight to Process.Start. Where the runtime has no shell association for URLs, that call probably throws a Win32Exception. Nothing catches it, so the click surfaces an error and no guide appears. I keep the plain Process.Start as the first attempt so the normal path is unchanged. Only on Win32Exception do I hand the same address to xdg-open. I prefer that over guessing a specific browser, since the desktop's opener respects the user's default. An outer catch logs anything else, such as xdg-open being missing, through TortavoUtils.Log.Logger, in the same format used elsewhere. A test can put a fake xdg-open first on PATH, click the menu item, and check that it received exactly the guide's address.

Separately, bFirstLoad needs clearing once socketMgr.connect(true) has run during startup. Otherwise, on a first start with no library, the flag probably still reads as true later in that session. A port changed afterwards through the options dialog might then not move the listener. That code path still needs a look. A test should cover a first start and then a second port change, and check that the listener follows both.